In a project opened from a folder of pages, saving the one changed page with Save should leave nothing unsaved. Today the project itself still counts as changed, so closing asks about it anyway. Also, choosing "Discard all" in the save prompt when the window closes should end the program without writing anything. Under Mono it currently behaves like Cancel. Both paths should work, and the end-to-end folder-project test should cover them: a page saved on its own, and a change discarded on closing that never reaches the file on disk.

The folder-project test currently makes a last unsaved change, sets `placed.designation` to "-V8", and then closes. It checks that the prompt appears once with Cancel locked. It never saves a single page, and it never takes the discard path. After the single-page save sets `file_name` and calls `circ.ResetChangedFlag()`, it passes the owning project to `_f1b2a_` unchanged. That project's changed flag, `_f2c30_`, probably stays set, so ChangedItems still lists it. A folder project holds nothing but its pages, so once none of its circuits is changed, I clear `_f2c30_` in that save path. I do this only when `Directory.Exists(prj.file_name)` holds. A project kept in its own file may still have state of its own to write, so I leave it alone, and I do nothing when no project is found.

In the dialog, `buttonDiscardAll_Click` clears the list, sets `ok_pressed`, and calls `Close()`. Under Mono the button's own OK result seems to be handled before this handler and gets cancelled, so `Close()` ends up returning Cancel. Setting `DialogResult = DialogResult.OK` closes the dialog with the result the caller expects, while the empty list still means nothing gets saved.

In the test, I register the close-time answer with `Drive<_confirm_save>` first. Next I set "-V9", click menuItemSave, and assert that ChangedItems(null) is empty. Only then do I make the "-V8" change that the prompt should ask about. In the second run, after the existing checks, I rename "-V8" to "-V10", mark the page changed, and drive the dialog's buttonDiscardAll. The test then pins two things: exactly one prompt appeared, and the page file does not contain "-V10". If the dialog ever hangs, the UI thread could stay in a modal loop past the join timeout. Marking that thread as a background thread keeps such a hang from stopping the runner from exiting.